In the member form, picking a member from the lookup does not load that member's data. The lookup hands back the card number, while the refresh logic expects the member's numeric ID. Selecting a member should pull up that member's records.

The form's setup calls MemberQuery on nekWh8XHb7G, and that call probably sets the lookup to list members keyed by card number. RefreshTheData reads the lookup's edit value as an int ID. So the selected value is a card number, not an ID. It either fails to convert or matches the wrong member. MemberQuery appears to return the lookup's properties, so I can override ValueMember to "ID" right at the call site and leave the display as it is.

I'm not changing MemberQuery itself, because other forms probably rely on its card-number value member, and I haven't checked those callers yet. I'll add a short comment explaining why the override is there. I still need to confirm that the query's data source really exposes an "ID" column. A test should select a member and check that RefreshTheData gets that member's ID and loads that member's rows. It should also check that an empty selection still behaves as it does now.